A SystemBranch built from a run on a closed loop, such as four elbows joined into a square, never finishes constructing, and whatever called it hangs. Building a branch around a loop should end once the walk comes back to its first run. Each run should be held once, in order around the loop, starting at the given run.

As I read it, SystemBranch walks from its starting SystemRun through the connected parts and collects runs until it reaches an open end or a branching point. On a closed loop there is no open end. So if the walk never checks whether the next run starts where it began, it keeps going around forever and the constructor never returns. The fix should stop the walk when the next run's StartingPart is the branch's first part. I want a check on the start part, not a general visited set. A visited set would also stop the walk, but it could hide real problems, and recognising the return to the start is enough to give each run exactly once.

The test builds four elbows at the corners of a 4-by-4 square, each joined to the next at the middle of a side, and starts a run at elbows[0] heading along BasisX. A hang can't fail a test by itself, so I run the constructor on a Task with a ten-second wait and assert that the wait succeeds. Then I assert that branch.Runs lists one run per elbow, starting parts in elbow order. That pins down both that the walk ends and that the loop's direction and starting run are kept. The exact traversal code still needs a look before I change it.